When a profile or macro name on the device is longer than the caller's buffer, reading it does not stop once the buffer is full. The read keeps sending requests to the device and never finishes properly. The read should fill the buffer up to its end, stop there, and still return the full name length the device reports. Callers need this so they can size a second attempt.

Both name-read loops, the profile one and the macro one, cut each chunk so it never writes past buf_size. The check is only `index + readlength > buf_size`, and toread keeps its old value. The existing comment says it outright: once the buffer is full, readlength becomes 0 and toread stops shrinking. So the loop keeps issuing zero-length requests and does not exit on its own. It stops only if the device fails a request, and then a read that had already filled the buffer is reported as failed. The fix is to make the cut condition `>=` and set toread to the clipped readlength. Then the chunk that reaches the buffer end is the last one, including when it lands exactly on buf_size while more of the name remains. I keep returning the device's full length, as the first loop's comment already promises. While I'm in this file, CreatMacro only logs the pos3 failure and goes on, so it should return false there. That also means the comment in the next write routine should say "as in CreatMacro" instead of "Unlike CreatMacro".

The test should use a 60-byte name and 50-byte buffers for both GetProfileName and GetMacroName. The fake device answers only the requests a full read needs and fails anything beyond three writes. The test checks that each call returns 60, sends exactly three requests, and leaves the first 50 name bytes in the buffer.